After a successful cash coupon withdrawal, the withdraw call also quietly refreshes the cash coupon list. Callers cannot control or even see that extra request. The withdraw call should only report the server's answer, so each caller decides whether and when to refresh coupons.

Today GetCashConponWithdraw wraps the callback it hands to CreditServerMgr. The wrapper first invokes the caller's result, then calls PullCashConpon whenever data is non-null and data.code is 0. That hidden side effect ties a second network request to every successful withdrawal. Any caller that already refreshes afterwards, or wants to show a popup first, probably ends up pulling twice or in an awkward order. I would rather not add a flag to skip the refresh, because that keeps the coupling and makes the signature wider. Passing result straight through is the simplest fix and leaves the decision with the caller.

For null data or a non-zero code nothing changes, since no pull ran in those cases before. The real risk is callers that relied on the implicit refresh. Each caller of GetCashConponWithdraw still needs a look, and where the list must stay current it should call PullCashConpon itself. A test should check two things: a success response reaches result unchanged, and no PullCashConpon request is issued by the withdraw call itself.